The system transport code in this file still uses the old logging severity and message type member names, `CoLogger.Severity.Info` and `CoeMessageType.WARNING`. The rest of the project is moving to the new names, such as `Information`, `Verbose` and `Warning`. Until this file follows, it no longer lines up with the shared enums and probably does not build. The transport messages must keep their meaning. Informational logs stay at informational level. The sub-message shown when the transport map cannot be accessed stays a warning. How transport behaves must not change.

Right now the transport routine logs its progress with `CoLogger.Write(..., CoLogger.Severity.Info)`. That covers:
- a missing `SystemTransportMap` setting,
- a null `map`,
- the count of cloud systems to be transported,
- the switch to a platform URL built with `UriBuilder`,
- replacing the system info provider on a cloned `ISystemInfo`.

When transport is enforced but the mapping file cannot be read, the routine builds an error with `MessageHelper.CreateError` under number 114227. It attaches a sub-message listing the invalidated sources and tags it `CoeMessageType.WARNING`. It then hands the message to `CrSession.Instance?.Messenger`, and the warning is dropped quietly when no session or messenger exists.

The need comes from the shared types. The severity enum and the message type enum are being aligned on new member names. Elsewhere, `DEBUG` calls become `Severity.Verbose` and `Info` becomes `Severity.Information`. In this file every `Info` and the one `WARNING` reference point at names the shared code is leaving behind. This file has to be brought in line with the rest of the project.

I am renaming the call sites rather than keeping the old names alive. One could leave `Info` and `WARNING` on the enums as obsolete aliases so this file compiles untouched. That leaves two spellings for the same level and postpones the same edit to a later date. Other files are already being moved to the new names, so this file should simply follow. Only the member name changes in each call. The message texts, the error number and the argument array stay exactly as they are, because log readers and any message lookups may rely on them.

Two edge cases matter most.

First, each old member must go to its true counterpart. `Info` goes to `Information`, not to `Verbose`, or these transport logs would drop below the usual threshold and disappear from normal logs. `WARNING` goes to `Warning`, so the sub-message still reads as a warning and not an error or info. I should confirm that the new members keep the same relative order or numeric values. `CoLogger.IsLogged` filtering is used elsewhere and probably compares levels, so a shift there would change what appears in logs.

Second, the name `CoeMessageType` needs care. In another file it is brought in through an explicit alias to `dramevel.ip.bi.pioneer.common.commands.CoeMessageType`, next to a new `core.messagehandling` import. That suggests there may be a second type of the same name. I need to check that the name still resolves cleanly in this file, and add the same alias if it turns out to be ambiguous.

Control flow stays the same. The early return on a blank `SystemTransportMap`, the early return on a null `map`, and the null-conditional add to the messenger are all left as they are. Other call sites across the project that use `Info`, `DEBUG` or `WARNING` need the same treatment, and some of them are not part of this file.

Testing should pin down a few things. The transport logs still come out at informational level with unchanged text. With enforcement on and an unreadable mapping file, the error carries number 114227 and a sub-message typed as a warning. With no session or messenger, nothing is thrown. A plain build is the first check that no old member names remain anywhere.